The unit movement and attack script is hard to follow because several local variables have throwaway names: `x`, `m`, `Display` and `num`. One short name, `m`, is used close together for two unrelated things, a boolean flag and a `MapInfo` tile reference. Readers keep having to trace each variable back to its assignment to learn what it means. Please give these locals names that say what they hold, so the bubble, plunder, level-up and skill-tree logic reads clearly. Game behaviour must not change at all.

This is a naming cleanup, and behaviour must stay exactly as it is. I'll go through each poorly named local and work out what it actually holds from how it is assigned and used.

In the bubble method, `x` starts false. It becomes true only when the unit's `MovingForc` is at least 1 and the current player is not AI. It is then passed as the last argument to every `initBubble` call for remains, tribe, city and other tiles. In effect it decides whether the bubble is shown to a human who can still act, so I'll call it `show`.

In the larger movement method there is `bool m`, declared next to `hasBanner`. It is set to true when the loop finds `he == 6`. Later in the same stretch of code, a `MapInfo m` is taken from the grid cell and drives the nested switches over `ParcelColor`, `Castle` and `ResourcePoint` that call `Inte` with a camp sprite. Two meanings under one letter is the worst of these names. I also need to check whether both sit in one method. If they do, C# would reject the inner declaration, because a nested local cannot reuse an enclosing local's name. Either way they should be distinct. The boolean guards the plunder case, so it becomes `plunder`, and the tile reference becomes `mapInfo`. Every `m.` use inside those seven colour branches has to move with it, and I must not miss one, or the code will either fail to compile or quietly bind to the wrong variable.

In the attack resolution, `Display` gets the return value of `target.DestroyUnit(...)` in both the skull branch and the normal branch. When it is true, `inteBuff` is called with `GameData.Buff.UnitUp` at the attacker's position. The flag therefore means the attacker levelled up from the kill, and `upgraded` says that directly. Both assignments and both `if` checks have to be renamed together.

Near the end, `num` is the index found by scanning `GameSettings.Camps` for the entry equal to `target.Unit.Camp`. It is then used to index `Playeinfo` and read `SkillTree.Skil_3[4]`. It identifies the defending player, so I'll name it `targetPlayer`. I'm keeping the initial value and the loop exactly as they are. Other odd spellings such as `Playeinfo`, `MovingForc`, `Inte` and `initBubble` are members defined elsewhere, so renaming them would spread well beyond this file. I'll leave them alone.

I considered folding the seven near-identical `ParcelColor` branches into one lookup while I'm touching them. I'm not doing that here: it would turn a rename that can be checked by eye into a logic change. There are no edge cases of logic to worry about, because every expression, condition and call order stays identical. The only risks are a missed occurrence or a name colliding with an existing local in the same scope. I still need to check that `show`, `plunder`, `mapInfo`, `upgraded` and `targetPlayer` are not already declared in those methods. The best verification is a clean compile with no new warnings. After that, a short playthrough should exercise each case: moving a human-controlled unit onto relics, a tribe and an enemy city to see the bubbles; a kill that triggers the level-up buff, both with and without the skull option; and an attack on a player whose skill tree has the relevant skill set. Each should behave exactly as before.